The maturing cheques screen (frmVadedekiler) lists received cheques and lets staff mark each one as collected, deposited at the bank, endorsed to a cash expense, or bounced. The grid does not reliably show its data when the form opens, apparently because its columns cannot find the table's fields. There is also no automated test covering this workflow. The screen should show each cheque's member and amounts on opening. Each status change should be written correctly and reflected in the list, so that cheque handling, which moves real money, stays correct.

Today frmVadedekiler_Load turns off AutoGenerateColumns, binds dgVadedekiler to tblVadedekiler, and only then calls SuckDatas to fill the table. The grid's columns are designer columns such as cAdi, cParaID, cTahsilat and cOdeme, and each is tied to a data property name. When the binding happens, tblVadedekiler is still empty and probably has no columns at all. The fill adds those columns later, and the grid's columns likely never pick up their fields, so the cells stay blank or the binding misbehaves.

The least intrusive fix is to call SuckDatas first and bind afterwards, with a short comment saying why the order matters. Another option is to re-assign DataSource after every fill. That would mean touching SuckDatas, which is public and probably also refreshes the list after each status change. A third option is to declare the table's schema in code, but that duplicates the query's column list and can drift from it. Filling before binding keeps one source of truth. Later refills then hit a table that already has its schema, though I still need to check that SuckDatas refills the same table and does not replace it.

The workflow deserves a real end-to-end test in CashBankTests. I'll seed the site, then add one cash expense row for 'Tamirci' to endorse to. I'll also add four member cheques with amounts 10, 20, 30 and 40, belge numbers CK-1 to CK-4, maturities in January 2027 and Durumu 1, shaped as frmCariHareket writes them. Because the expense row goes in first, the cheques get ParaIDs 2 to 5. Each status change follows the same path: select the row by cParaID, press Enter, wait for the "Çek / Senet Durumu" dialog, click the status button, optionally pick a kasa in cbKasa on frmCekSenetSecenek, save with F5, and confirm "Kayıt Onay". I'll put that path in a private helper so the test reads as a sequence of business actions.

The test should check that on open the grid has 4 rows and the first shows "Ali Veli". It should then check each status in the database. Collecting ParaID 2 sets Durumu 0 and fills TahsilatTarihi. Depositing ParaID 3 sets Durumu 2. Bouncing ParaID 5 sets Durumu 4. Endorsing ParaID 4 to Tamirci also raises a print-preference prompt, which I answer with Tab Return. After it, ParaID 4 should have Durumu 3 and the Aciklama "Tamirci Hesabına ciro edildi". A new outgoing row should also exist: IslemTipi 3, Cikis 1, Durumu 1, OdemeTipi 2, Miktar 30, BelgeNo CK-3, BankaID 1, Islem Tamirci, the Aciklama "Ali Veli Hesabından ciro edilen evrak", and PrintID 2, meaning a new receipt.

The edge cases are about what stays on the list afterwards. The collected and bounced cheques should drop off, and so should the endorsed original. The deposited cheque should stay with 20 under cTahsilat, and the new endorsement row, ParaID 6, should appear with 30 under cOdeme. That gives exactly 2 rows at the end. Checking the grid itself, not only the database, also proves the refresh after each save keeps the binding intact.

Waits go through WaitForCount and WaitForWindow because the dialogs run on the UI thread, and the forms are closed in a Finally block so a failure doesn't leak windows into later tests.